The carnival's ten-roll path has no test for a player without enough crystals. We want a regression test proving that, in that case, no ten-roll request reaches the server and the player sees the "not enough crystals" charge prompt, so the guard cannot quietly break.

The rewards tests already drive the carnival through step files and assert on the client's logged outgoing messages. They clean up by destroying "CarnivalWindow(Clone)". What no test covers is the short-on-crystals case for the ten-roll. I'll add a test that plays a "rewards-carnival-ten-short.steps" script, which I need to write, where the player lacks crystals and presses ten-roll. The test asserts that mTown never logs "<- E_R_MSG_ROLL_TEN_TIME".

A negative log check alone would also pass if the click did nothing at all. So the test also finds the QueryWithCheckBoxWindow and checks that its m_tipLabel text equals the localized CRYSTAL_NOT_ENOUGH_TIP_CHARGE string. Comparing against Localization.GetValue keeps it language-independent. Because the Town fixture is shared, the test destroys both the query window and the carnival window so neither leaks into later tests.